When the display fails to open, the display worker still carries on as if the display were there and calls display routines with nothing to act on. Also, if the final reset fails while the worker is stopping, the display is never closed. The worker should skip a pass with no display, and it should always close the display on shutdown.

In the worker loop, the open attempt sits inside a try with an empty catch, so a failure leaves `afficheur` null. The loop then goes on to the message-set reload and calls `_InitAfficheur(afficheur)` regardless. Right after the failed open, I'll `continue` so the next pass retries the open, and nothing is driven against a missing display. The reload branch may be reachable with a null display by some other path I still need to check, so I'll also guard its `_InitAfficheur` call. The rotation-state reset that follows the call doesn't touch the display, so it still runs.

On shutdown, `_InitAfficheur` runs before `Close()`. If it throws, the port or handle stays open. Putting the close in a finally keeps the blank-on-exit reset and still closes the display. I won't swallow the exception there. A test should open-fail and confirm no init call is made and that the open is retried. It should also make init throw during stop and confirm `Close` still runs.